The rules for what the automapper treats as a column or as an identifier are split: part sits in the shared automapping configuration, part in a private subclass inside the session helper, so the two can drift apart. Separately, opening a second employer database in the same process (as a test suite creating several employer folders would) probably fails, because command handler registration runs again against a container that lives for the whole AppDomain. Both should work from one place, repeatably.

Today BuildConfiguration hands AutoMap a private MappingConfiguration that overrides the shared AutomappingConfiguration. Its ShouldMap skips base.ShouldMap entirely and maps any public writable property not directly marked [NotMapped] (the false inherit flag matters, since TipSpor's subclasses map names TipSpor leaves out). Its IsId special-cases ContractAuditView to key on AuditId. The base class already keys audit types on AuditId and already filters [NotMapped], but through HasAttribute, which probably honours inheritance. I'll fold everything into AutomappingConfiguration: ShouldMap becomes base.ShouldMap && CanWrite plus the non-inherited NotMapped check, and IsId treats ContractAuditView like an audit type. Keeping base.ShouldMap rather than the hand-written property/public test means the base class's own filtering stays in effect. Then the helper just uses AutomappingConfiguration and the private class goes; the ContractAuditViewOverride comment should point at AutomappingConfiguration.IsId.

RegisterCommandHandlers registers ISession and IMediator in Container, which outlives any single database. A second Initialize would try to register them again, which the container probably rejects, so I'll return early when IMediator is already registered. The ISession factory reads Session each time, so it follows the current database; whether the Mediator instance registered first stays valid after reinitializing still needs a look. Tests should open two fresh employer folders in sequence without error, check ContractAuditView is keyed by AuditId, that Entity.Exists is no column, and that TipSpor's subclasses still map the names it excludes.